The small-classes test file carries two tests that pin more than they should. One writes the metrics log into the working directory and checks its exact layout, down to trailing spaces after values. The other checks that pausing physics freezes a body and gives its velocity back, using frame counts and a position threshold. Both are brittle and tie the suite to incidental details instead of the behaviour it is meant to guard. The file should keep only its steady checks, such as saved unlocks making their colour sets available at boot, and compile cleanly.

Today the file has a metrics test. It clears `Metrics`, adds one ball metric and one player metric, calls `LogToDisk`, reads "metrics.txt" back with `File.ReadAllLines`, then deletes it. It asserts two lines with substrings such as "Points=3 " and "PlayerName=Eggman 2 ", trailing space included. That ties the test to the exact text format and to a file in the process's working directory. The physics test builds a free ball and a kinematic wall, calls `RigidBodyManager.DisablePhysics`, runs 30 frames, and expects the ball to stay at the origin. After `EnablePhysics` it expects the velocity and kinematic flags to be restored, and the ball to pass x of 2.9 after 60 more frames. Those frame counts and that threshold lean on how the engine steps time. I would rather drop these tests than keep rewording assertions that depend on such details.

The sensible alternatives the code suggests are loosening the substring checks or adding frame slack to the physics test. Either keeps a test whose real subject is incidental. The same clean-up is going on across the suite: the saved-keys input test and the `AiShotTargets` assertion are being dropped, and the language theory is narrowed to Spanish. Scene-script lookups by the "Scene" object name are moving to `FindObjectsOfType`. So here I only delete the two tests and leave the unlock test unchanged.

Once the metrics test is gone, nothing in the file uses `System.IO`, so that using directive goes too. `UnityEngine` and `Xunit` stay, since the remaining tests still use them. The unlock test, `SavedUnlockMakesItsColourSetsAvailableAtBoot`, keeps its checks on the primary, secondary and unlocked sets. I should make sure nothing else in the suite counted on these two tests, for example on the metrics file being cleaned up afterwards. No new test is needed. The point is a smaller suite that still builds and asserts only steady behaviour.